Several locals in the conveyor and battery code have vague or misleading names, which makes the spawn and timing logic harder to follow than it should be. In Storage, the spawned goods object is called `obj`, and the time elapsed since the speed-up is called `spawnTime`. These should be renamed to say what they hold. Behaviour must not change at all.

In `SpawnFinalGoods`, the instance spawned from `hamalPrefab` lives in a local called `obj`. It gets parented, positioned at `spawnPoint`, rotated and initialized as `FinalGoods`, and is then stored in `lastHamster`. In `LateUpdate`, the difference `Time.time - speedUPTime` is held in a local named `spawnTime` and compared against `GameAlgorithm.GetConveyorSpeedSlideDuration()`. That name is actively wrong: the value is not a spawn time. It is how long the slide speed-up has been running, and it sits close to the real field `lastSpawnTime`, which invites confusion. I'll rename these to `goods` and `elapsed`. Renaming is safer than reworking the code: the logic is fine, and only the names mislead.

The same kind of cleanup applies to related files. In `FinalGoods`, the random popup threshold `f` becomes `showX`. In `BatteryProgress`, `value2` becomes `fillHeight`, and the comment above it needs the same change. In `Battery`, `val` becomes `percent`. None of these are fields or anything serialized, so nothing outside each method needs touching. The `lastHamster` field keeps its name, since renaming a field would reach further. No new behaviour needs a test. A quick play check that goods still spawn, the speed-up still ends after the slide duration, and the battery fill still looks right is enough.